Importing an Adobe Illustrator drawing does not work yet, and neither does projecting the layers already in memory: the in-memory projection routine only throws a "not implemented" error. A user who picks Illustrator on the import panel should get the drawing's layers and elements brought in, with the usual choice of projection (none, gnomonic or Mercator) and a prompt for the type of any layer whose name lacks .P, .L or .S. Projecting loaded layers should use the same projection choice and update the overall bounds. Files with any line-ending convention must work.

Today `ProjeterAI` does everything in one long routine. A first pass over the file text finds the bounds and the centre `CentreXAI`, `CentreYAI`. It then shows GroupBox16 and waits on Button29. It reads the projection from ComboBox2 and turns X0 and Y0 into radians. A second pass rebuilds the text: each three-token line ending in m, M, l or L gets its coordinates projected. The layer-based `Projeter(count, layers)` has no body and only throws `NotImplementedException`.

The layer version needs exactly the same dialog and per-point maths, but both are tangled inside `ProjeterAI`. I will lift the dialog into a function that takes the centre and returns the projection name, with X0 and Y0 (already in radians) passed back by reference. The per-point maths goes into a small sub. The point is to share code, not to change how Illustrator text is projected, so the odd details move across unchanged. Only the gnomonic case converts the point to radians, Mercator gets raw values, and the gnomonic call passes Y before X for both point and centre. The second pass in `ProjeterAI` then only calls these two helpers. `KchoixProj`, `CentreX` and `CentreY` become locals of the dialog function.

`Projeter` takes its centre from the midpoint of `XminTousCalques`…`YmaxTousCalques`. It resets those bounds with `InitialiserMinMaxTousCalques` and walks layers 1 to count, polygons 1 to `nPolygones` and vertices 1 to `nPointsPoly`, all 1-based. Each vertex is projected and written back as a new `PointF`, and the bounds are widened with the shared `ElargirMinMaxTousCalques`, so after the call they describe the projected vertices. Coordinates are single precision in `PointF`, so the helper works in Double and the result is narrowed on store.

The Illustrator import itself needs a new entry point that Button65 calls with the chosen file. `LireLigneAI` relies on CRLF after every line, so I normalise CRLF, lone CR and lone LF to CRLF before anything else. The version check goes to `AlerteIllustZeroCalque` when `AInumeroVersion` rejects the file. I still need to confirm that this really ends the run, since the code carries on after the call. Then `ProjeterAI` runs. The parse loop can rely on "%%EOF" being present, because `ProjeterAI` always appends it. In that loop, "%AI5_BeginLayer" opens a layer, a "(name) Ln" line names the current layer, and "%AI3_Note:" sets the identifier for the next element. A line with two spaces whose last two characters occur in " m M l L" (so " m", " M", " l" or " L", but also "m ", "M " or "l ") goes through `MinMaxTousCalques` to get X and Y, probably widening the bounds as well. An m opens a new element and every such line adds a vertex. I check that a layer is already open before naming it or adding vertices.

After parsing, any layer whose name `FN_TypeCalqueParNom` does not classify as .P, .L or .S is shown in GroupBox11, labelled with resources T0147 and T0551. The suffix then comes from RadioButton7 (.P), RadioButton8 (.L), or .S otherwise. Waiting on a panel is now the shared `AttendrePanneau`. The layers then go to `CreerFichierLanleroApresImportation` with the file's folder. That routine asks for the scale in GroupBox9 when RadioButton16 is checked, so nothing about scale belongs here.

Tests should cover these cases. One file saved with LF, one with CR and one with CRLF should give the same layers. With "Sans", coordinates pass through untouched. "(roads) Ln" names the layer "roads". A note is attached to the element opened by the following m. Three-token lines that are not m or l survive `ProjeterAI` unchanged, and blank lines are dropped. After `Projeter`, the overall bounds equal the extent of the projected vertices.